In the helper dialogs, the Restore button acts on the main window and leaves the dialog itself maximized. Dragging a dialog by its title bar on a high-DPI display moves it farther than the cursor moves. Restore should return the dialog itself to normal size, and a dragged dialog should stay under the cursor at any scaling.

Right now cmdRestore_Executed casts Application.Current.MainWindow to MainWindow and calls RestoreAndLoadWindowStatus. A maximized dialog therefore can't be restored from its own button, which is surprising for a caption button. The fix is to call SystemCommands.RestoreWindow(this), which is probably the same pattern the other caption commands should follow. The drag handler has its own problem. It takes System.Windows.Forms mouse positions, which are physical pixels, and adds the raw offset to doubleLeft, but Left and Top are in device-independent units. At any scale above 100% the window therefore runs ahead of the cursor.

To fix the drag, I divide x_offset and y_offset by DpiScaleX and DpiScaleY from VisualTreeHelper.GetDpi(this) before applying them. The existing Top clamping against the work area then sees DIP values. That work area probably needs a check that it is also in DIPs. The same two defects appear in every other dialog and in the settings window, so the same edit goes there too.

A test should check two things: that at 150% scaling a drag of N pixels moves Left by N/1.5, and that Restore changes only the dialog's WindowState.